The SDK entity wrappers, including the GL line with its Account, Credit, Debit and LineType properties, cast their Shell to IExternalEntityShellV2 in every getter and setter. The clutter hides the real logic, and the cast only fails at runtime if a shell lacks the V2 interface. The accessors should use the shell directly and behave exactly as before. A wrong shell type should be caught when the code is compiled, not when a property is first read.

Each accessor on this GL line calls ((IExternalEntityShellV2)this.Shell).GetPropertyValue or SetPropertyValue. Account is read as int, Credit and Debit as decimal, and LineType as PrirorioGLLineType. The same pattern repeats across the payrun line and payrun taxability line wrappers. It exists because Shell is evidently declared as a less specific type, so every use has to downcast. The clean fix is to have the shared base expose Shell as the V2 interface and then drop the casts everywhere. The alternative is a private helper property that does the cast once per class. That would still leave a runtime cast in each wrapper, and it would have to be duplicated in every file.

The property names and conversion types stay identical, so the stored values don't change. The base class's Shell declaration has to change along with this, and I still need to check it and every other subclass. The same goes for GetChildViews: the payrun line's childViews.Add(this.GLTransactions) also loses its cast, which assumes that property's type already satisfies IExternalChildViewV2. Where null handling passes DBNull through an object cast, that cast can go as well. A test should set and read back Account, Credit, Debit and LineType on a GL line and get the same values. It should also confirm that nullable fields on the sibling wrappers, such as CheckDate and JurisdictionID, still round-trip through DBNull.